Two barcode drawing problems need fixing. CODABAR values made only of digits are rejected once they exceed the int range, so a ten-digit value such as 3000000000 fails validation, whether it is bare or inside its own start and stop letters. Long all-digit values should be accepted: bare ones wrapped as "A...A", lettered ones passed through. Also, a fractional barcode height in inches or millimetres is cut to a whole number before it becomes dots, so 0.5 inch prints as height 0. The height should be converted first and only then cut to whole dots.

Both barcode drawing paths in this file check CODABAR data by calling int.Parse purely as a test, both on the part between the start and stop letters and on bare data. A string of ten digits such as 3000000000 is all digits but overflows int, so it lands in the catch and is rejected. The height argument has a similar fault: both paths build the BARCODE line with ((int)height) * fUnitBase. With inch or millimetre units, a height like 0.5 truncates to 0 before the scale factor applies, so the printer gets height 0.

For the parse, I switch to decimal.Parse, which holds many more digits. I pass NumberStyles.Integer on purpose. That is the style int.Parse uses by default, so signs and surrounding whitespace are treated as before. decimal.Parse's own default would also accept decimal points and group separators, which would let through "1.5" or "1,000". A long enough digit run can still overflow decimal and be rejected, but that covers far more than the current ten-digit ceiling. I change all four call sites across the two paths and update the comments that describe the old int limit.

For the height, the fix is to multiply first and truncate the product: (int)(height * fUnitBase). I apply it in both BARCODE builders so the overloads with and without alignment agree. In the branch handled just before BarcodeType.UPCA, data longer than 11 characters is also cut to its first 11. I still need to check which symbology that branch serves and whether any caller depends on longer data going through.

Tests should pin that CODABAR "3000000000" comes out as "A3000000000A", and that "B30000000007C" passes through unchanged. The existing short cases should still behave as before. For height, I set inch units at 203 dpi and draw a Code39 of height 0.5 through both overloads. Each line should start with a height of 101. In the other files that change with this, SPEED and DENSITY are now written with the invariant culture, and the serial output reuses the input port instead of opening a second one. Those come with their own test updates.